The unique-values text search ignores the case-sensitivity setting. With case sensitivity off, values that differ only in letter case, such as "Error" and "ERROR", are still treated as distinct. The result is duplicate matches that users would expect to be collapsed. Repeats should be detected case-insensitively whenever the search is not case-sensitive.

Right now IsMatch checks the incoming text against m_UniqueValues with exact string equality. The comment even says that the caseSensitive argument has no effect on which values count as repeats. So when a user turns case sensitivity off, the first entity carrying "foo" and the first carrying "FOO" both match, which is inconsistent with how the rest of the search treats case. The simplest consistent approach is to normalise the text the same way the search text is normalised when CaseSensitive is false, which is upper-casing with CultureInfo.CurrentCulture, before the lookup and the insert. Building the set with a case-insensitive comparer would be an alternative, but matching the existing upper-casing convention keeps behaviour aligned with the search text.

I still need to confirm that CaseSensitive is exposed to this class by its base, and that the base upper-cases with the same culture. Tests should cover three things. First, mixed-case duplicates yield a single match when the search is case-insensitive. Second, they yield separate matches when it is case-sensitive. Third, the first occurrence is still the one reported.